In the SAP HANA privilege editor, object privileges fail in two ways. Loading existing grants crashes when a granted privilege name is not among the object's known privilege entries. Removing an object privilege also fails, because the removal step treats the entry as the wrong privilege kind and hits a null reference. Loading and revoking object privileges should both work without errors.

When granted privileges are loaded, the code finds the matching ObjectPrivilege by an ObjectType_ObjectName key. It then indexes GrantableList directly with PrivilegeData.Privilege, writing IsValid into slot 0 and IsGrantable into slot 1. If the granted privilege name has no entry in that dictionary, the indexer throws. Adding a key on the fly would put a privilege into GetSql's output that the editor never offered, so I guard the writes with a ContainsKey check and skip unknown names. Unknown privileges then just don't show as held. A name whose case or form differs from the list's keys would also be skipped, so that probably needs a look.

The removal loop over RemoveList casts each BasePrivilege with "as PackagePrivilege" before reading GrantableList. In this object-privilege path the entries are ObjectPrivilege, so the cast yields null and GrantableList dereferences null. I'll cast to ObjectPrivilege instead and fix the comment to match. Any non-ObjectPrivilege entry would still come out null, so it's worth checking what can reach RemoveList. Tests should cover two things. First, loading a grant whose privilege name is missing from GrantableList doesn't throw and leaves known entries set. Second, removing an ObjectPrivilege produces the expected revoke statements.